When the cardholder picks an item from a menu or presses a button on a form on the VeriFone XPI pad, the driver only reports success, so the payment engine cannot tell which choice was made. The PIN pad events should say which item or button, at least the first four, was chosen, so that flows built on menus and multi-button forms work.

PINPadEvent has None/Successful at 0 and only Ok1 and Ok2 as choice values at 1 and 2. Cancel comes at 3, Timeout at 4, and the rest follow up to UnsupportedLanguage at 14. The XPI driver's response handling returns Successful for response code 0x00 and never looks at which item the pad sent back. I want to map a success response that carries an extra digit straight onto the enum by casting response[2] - 0x30. That needs the choice values to sit one after another from 1, and there has to be room for a third and fourth choice. So I add Ok3 and Ok4 at 3 and 4 and move Cancel through UnsupportedLanguage up by two. The alias names keep pointing at their base members.

Renumbering is the risky part. Any code that stores these values as numbers, compares raw integers, or goes through the host example's Type.Member tag parsing gets the new numbers. Places that persist or log the integers probably need a look. A digit above 4 would cast to Cancel or something later, so that still needs thought. Tests should check that a success response with item 1–4 gives Ok1–Ok4, and that a plain success still gives Successful.